Several interop wrappers call `il2cpp_runtime_invoke` for void methods and store the returned pointer in a local that is never read. The leftover locals add noise and probably trigger unused-variable warnings. The wrappers should drop them without changing what gets called or how exceptions surface.

Right now the static `Initialise` wrapper in `FM_Match_ReferenceRegistration` assigns the result of `IL2CPP.il2cpp_runtime_invoke` to `intPtr2`. It passes `NativeMethodInfoPtr_Initialise_Public_Static_Void_0`, a zero instance pointer and no arguments. The native method returns void, and the comment above the call already says the returned object is not used. So the local does nothing except look as if it matters. The fix is to call the invoke as a plain statement. I keep `out returnException` and the following `Il2CppException.RaiseExceptionIfNecessary(returnException)` so native failures still turn into managed exceptions. I prefer this to a discard assignment because a bare call reads more plainly.

The same pattern appears in other wrappers: the Init and Initialise statics, the VisualizationModeDataPreferences methods, constructors and setters. Each gets the identical edit. In a few of them the invoke itself also declares the exception variable with `out var`. Those declarations stay, since the exception check on the next line uses them. A test only needs to confirm the build succeeds and that a native exception from Initialise still reaches the caller.